The list and entry view model base classes only notify bindings through dependency properties. When a derived view model needs an ordinary CLR-backed property, such as a value computed or held in a field, the WPF UI never learns that it changed. Both bases should support change notification for plain properties, so that subclasses can expose them to bindings without turning each one into a dependency property.

Today AbstractListViewModel<T> derives only from DependencyObject. Its notification comes from dependency properties and from the ElementsChanged handler on the collection, which ends up in OnChange. A plain field-backed property on a subclass has no way to tell a binding that it changed. The entry base, AbstractViewModel, has the same gap. My plan is to make both classes implement INotifyPropertyChanged. Each gets a PropertyChanged event, a RaisePropertyChanged helper that uses CallerMemberName, and a generic Set<TValue> helper. Set compares with EqualityComparer<TValue>.Default, stores the value and raises the event, and returns false when nothing changed so callers can skip follow-up work. I am adding this alongside the dependency properties rather than converting them, so existing bindings and OnChange behave as they did. Registering more dependency properties would also work, but it is heavy for simple values.

The helpers are duplicated in the two bases rather than shared, because both already derive from DependencyObject and the list base does not extend the entry base. Subclasses that already declare a PropertyChanged event or a Set method probably conflict now, and that still needs checking. Tests should pin down three things: Set raises the event once with the caller's property name, it returns false and raises nothing when given an equal value, and it handles null values in reference-typed properties.